The email template list page has a search bar, but typing a query and starting a search does nothing. The list keeps showing every template. Deleting a template also leaves its row on screen until something else reloads the list. Users should be able to filter templates by name, and a deleted template should disappear from the list right away.

Right now `refreshItems` always loads every `EmailTemplateModel`, newest first by `id`. `SearchBar_OnSearchStarted` has an empty body, so the search bar is dead. In `btn_item_del_click`, `item.delete()` runs after the Yes confirmation, but the grid is never reloaded, and a comment there says the deleted row stays visible. I'll keep the current search text in a field on the page. `refreshItems` will apply a `WhereLike` on `name` with wildcards on both sides, and only when that text is non-empty, using the query builder's `When`. That way an empty search still returns everything.

The handler stores `e.Info` and refreshes. Keeping the text in a field, instead of passing it as a parameter, means other refresh paths such as delete keep the active filter. Delete then calls `refreshItems` after `item.delete()`. It's worth checking whether a null `e.Info` is possible, since the comparison is only against "". Tests should pin down three things: a partial name match filters the list, clearing the search restores the full list, and a deleted row vanishes while the filter stays in place.